The hand-written RMI stub methods in visad.cluster (and at least one in visad) cast `this` explicitly before passing it to the remote reference. Calls to `@ref.invoke` cast it to `java.rmi.Remote`, and calls to `@ref.newCall` cast it to `java.rmi.server.RemoteObject`. The stub already is both of those types, so the casts only add noise to code that is full of long hashes and operation indices. I'd like these redundant casts gone across the stub methods so the call sites read plainly. Behaviour, method hashes and operation indices must stay exactly as they are.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this` cast to `Remote`, a method handle, an argument array (or null), and a long method hash. Otherwise it opens a call with `@ref.newCall`, passing `this` cast to `RemoteObject`, the `operations` table, an operation index and `interfaceHash`. For example, `acosDegrees` uses indices 4 and 5, `exp` uses 52, `getFloats` uses 62 and 63, and `sin` uses 110. The stub class derives from the remote-object hierarchy and implements the remote interface, so both casts are implicit reference conversions. Because of that, I can drop them and pass `this` directly.

The main thing to watch is overload resolution. If `invoke` or `newCall` had an overload whose parameter type `this` also converts to, removing the cast could change which overload is picked. The `invoke(RemoteCall)` form takes a different type, and the stub is probably not a `RemoteCall`, so there should be no ambiguity. I still need a quick check of the reference class's overloads before doing the rest. Otherwise this is mechanical, and I'll leave the hashes, indices, argument boxing and result casts exactly as they are. The method-specific ones matter for dispatch, so I won't touch anything next to them.

The same pattern appears in many stub files, not just `RemoteClientPartitionedFieldImpl_Stub`'s `acosDegrees`, so I'll apply the change everywhere the casts occur for consistency. The code has to compile with no new ambiguity errors. The existing tests, or a round-trip remote call through both the `useNewInvoke` path and the older `newCall` path, should show the same results as before. That would pin down that dispatch still selects the same remote methods.